The diagram-open mode `EditDiagram` (value 6) is being dropped from `AlfaDiagramOpenInfo.OpenMode`. This view handler still opens user-project and generated diagrams with it. Once the value is gone, the handler must keep compiling and must still open those diagrams in the designer.

This handler opens a diagram in two places. In the first, when the source class found by `FindClassById` has parent `USERPROJECT`, it opens the view's base reference directly and returns. In the second, when a previously built diagram reference exists and is not empty, it opens that reference. Both calls pass `OpenMode.EditDiagram` to `DiagramUtility.GetOpenDiagramData`. That member is being removed from the enum, so the file would stop compiling.

The replacement is `DiagramDesign`, the first member of the enum. It is the designer mode that every other handler is also switching to, so these diagrams open consistently wherever they come from. I keep the surrounding control flow as it is. That covers the early return for user projects, the empty-reference check, and the else branch.

The presentation event handler that parses open requests also defaulted `designerMode` to `EditDiagram`. It needs the same change, and its comment still mentions `EditDiagram` mode. I should also check for any stored XML or integer value 6 that might still deserialize to the removed mode. A test should confirm that both paths produce open data in `DiagramDesign` mode.